The closet's hiding state comes from its own private trigger tracking, so it can disagree with the isPlayerHere zone on the same object that other logic relies on. The closet should report hiding from that shared presence check, so every part of the scene agrees on where the player is.

Right now MotelRoomCloset tracks the player itself. OnTriggerEnter and OnTriggerExit flip a private playerInside flag when a collider tagged "Player" enters or leaves, and isHiding is playerInside && !opened. The closet object already carries a trigger zone that can hold an isPlayerHere component, which tracks the same thing through playerHere. So there are two trackers for one fact. I want isHiding to read GetComponent<isPlayerHere>().playerHere && !opened, and I want to drop the private flag and both trigger handlers so that only one place decides presence.

The catch is that the closet now requires an isPlayerHere on the same GameObject. Without one, isHiding throws a null reference. The test scene builds the closet by hand, so it has to attach an isPlayerHere to the closet object next to the Box, Animation and AudioSource. The real scene's closet prefab probably needs checking for the same component. A test should pin down that isHiding is true when the player stands in the closet zone with the door shut, and false once the player leaves or the door is opened.